The game test suite's source produces compiler warnings and reads untidily. A private helper that nothing calls is still defined. A few tests assign an achievement table or the temple controller to locals that are never read. The thread sleeps are written with the fully qualified namespace in some places. The comment above the temple setup helper says only the first bomb is open, which misdescribes what the setup opens. I want the file to build without these warnings and the comment to state the setup correctly. Test behaviour must stay exactly the same.

The tests lean on a few small reflection and lookup helpers near the top of the class. One of them, `Part`, finds a child transform by name under a screen component and returns its game object. No test calls it any more; `Field` and the table helpers are what the tests actually use. Several tests also keep return values they never touch. The achievement test stores the result of `Table<AchievementTable>` in `table`. The two temple tests store the result of `Temple()` in `temple`, then reach everything through `PrayManager.Instance`. These are leftovers, and each unused local or private member is a compiler or analyzer warning that hides the ones that matter.

Dropping the locals is safe only because the calls themselves stay. `Table<AchievementTable>(ConfigType.AchievementTable)` probably registers the config table as a side effect. `Temple()` sets the `ServerUrl` preference to the stub server and builds the temple screen. Both calls must still run as statements; only the assignment goes. I could instead discard the result explicitly, but a bare call says the same thing with less noise. `Part` I simply delete rather than keep "in case", since any future test can do a `transform.Find` directly.

The sleeps in the training tests are written as `System.Threading.Thread.Sleep`. I want them to read `Thread.Sleep` like the rest of the code. Before shortening them I need to confirm that `System.Threading` is imported at the top of this file, and add the using if it isn't. I also need to check that no other `Thread` type in scope would make the short name ambiguous. The values stay as they are: 300 ms before checking the training slider, 20 ms per loop iteration, and 2100 ms across the simulated restart. Those timings are what the assertions depend on.

The comment above `Temple()` claims the first bomb is open because the player won the first level. The temple tests work with `bombView1List` and take its first entry as `fire`. The setup probably opens whatever bombs the first level unlocks, not strictly one. I'm rewording it to say the bombs that level opens are open. That is true whichever number it turns out to be and won't go stale if the level data changes.

Nothing outside this file should need to change, since everything touched is private to the test class or local to a test. The proof is that the suite builds with fewer warnings and every test keeps passing as before. The achievement, training, and temple tests matter most, because those are where I removed assignments or touched the sleep calls. If a temple test suddenly sees an empty `prayPlayersList`, that means the `Temple()` call itself was lost, not just its result.